The result-unit sync in the Visma integration reads clumsily and invites mistakes. Its working variables carry names taken from other code. The ADK data handle is named for projects even though it reads profit centres. The variable holding the previous profit-centre code is named as if it held a name. The result of opening Visma is called ErrorTexts even when it reports success. Please rename these so each name says what the value holds, with behaviour left exactly as it is. Anyone debugging the sync loop should be able to trust the names.

The sync routine for result units first opens the Visma database through openVisma and compares the returned string with "SUCCESS". It then creates an ADK data structure with Api.AdkCreateData(25) and moves to the first record. It reads field 1 into ADK_DB_CODE_OF_PROFIT_CENTRE (6 characters) and field 2 into ADK_CODE_OF_PROFIT_CENTRE_NAME (20 characters). After that it loops with AdkNext until the code read equals the previous code. Each iteration logs ADK errors to the event log and appends records to sXML. At the end it closes the XML and deletes the struct.

The logic works. The naming does not. The handle is called projectdbStruct, which probably means this block was copied from a project sync, but this routine reads profit centres. The loop-exit sentinel is called OLD_ADK_CODE_OF_PROFIT_CENTRE_NAME, yet it is assigned from and compared against ADK_DB_CODE_OF_PROFIT_CENTRE, the code, not the name. That mismatch is the dangerous one. Someone reading the loop could conclude that it compares names and "fix" it, which would break the termination test. The openVisma result is named ErrorTexts while it normally holds "SUCCESS". The same ErrorTexts pattern appears in the open block near the top of the file, so I'll fix both sites together to keep them consistent.

I'm choosing a pure rename over restructuring the loop or pulling the repeated AdkGetStr-and-log blocks into a helper. A helper would be tidier. It would also change control flow and make review harder, and the goal here is clarity without risk. The new names follow what is already in the code. The handle becomes resultUnitStruct, matching the syncResultUnits() prefix used in the log messages. The sentinel becomes OLD_ADK_DB_CODE_OF_PROFIT_CENTRE, mirroring the variable it shadows. The open result becomes strOpen.

Every use has to be caught, or the build fails or the loop binds to the wrong thing. For resultUnitStruct that means:
- AdkCreateData and AdkFirst
- both AdkGetStr calls before the loop
- AdkNext and both AdkGetStr calls inside the loop
- the final AdkDeleteStruct

The sentinel has three uses: its initialisation before the do loop, the equality check that sets exitNextLoop, and the reassignment at the bottom of the loop. The local names are method-scoped, so renaming them in one method can't collide with the other method. Still, I should check that no other local already uses the new names where they'd clash. Field numbers, buffer lengths, log texts and the "SUCCESS" comparison all stay exactly as they are.

The edge cases are unchanged because behaviour is unchanged. The loop still runs AdkNext at least once, and it still ends when the code read repeats. That repeat is presumably what happens once AdkNext runs past the last record and leaves the buffer as it was. A database with a single profit centre or none still follows the same path, including the hasFirstResultUnit check. I won't touch any of that.

For testing, since this is behaviour-preserving, the main point is that a sync against a company with several profit centres produces the same ArrayOfResultUnit XML and the same RecordCount before and after. The loop must still terminate. A company with one profit centre and a failing openVisma path are worth running once each, to confirm the exception message still carries the openVisma text.